In PlayerController, the method that turns off jumpability after the swinger handoff is misspelled, and the method that lifts the player into the jetpack flight loop is named as if it only checks something. The names should say what the methods do, so the code is easier to read and search.

Two private methods are only reached through string-based Invoke calls. DisableJumable sets isJumpable to false and is scheduled with a 0.5f delay when the next Swinger is found. The name has a typo, so searching for "Jumpable" misses it. CheckFlying checks nothing. It sets the controller's y position to 5 and starts flying. The nearby comment already says the player is raised from 2 to 5 and the flying loop starts, so StartFlying is the right name.

Invoke looks methods up by string when it runs, so the compiler will not catch a mismatch. The Invoke strings and the method declarations have to be renamed together, or the call quietly does nothing and Unity only logs an error. I'll keep the string form rather than switch to nameof, to keep this a pure rename. I still need to search the project for other references to the old strings, such as CancelInvoke, IsInvoking, SendMessage or animation events. A play test should confirm that jetpack pickup still raises the player to y 5 after 0.5 s, and that isJumpable is cleared 0.5 s after the swing.